FindKeyIterator in the hash map table helpers calls a function named `house`, a name that says nothing about what it does. Readers cannot tell that this is the hash-set node lookup. The call should go to a clearly named lookup function so the code is easier to follow and maintain.

Right now FindKeyIterator(self, result, _Keyval) forwards all three arguments to `house` and returns result. Its neighbours, GetBeginIterator and DecrementEdgeCount, have names that describe what they do, so this opaque callee stands out. The same cleanup is going on elsewhere: meaningless helper names such as `cwm`, `cyq` and `bul` are becoming AssignTerrain, CopyConstructTerrain and CopyConstructUnit. Here the callee becomes FindHashSetNode. I'm renaming it instead of wrapping it, because an alias would just keep two names for one routine.

The call site keeps the same arguments and still returns result, so behaviour should not change. The function definition has to be renamed as well, and every other caller of `house` needs to be found and updated, or the build breaks. A test should check that FindKeyIterator still fills result with the matching node for a key that is present and behaves the same for a key that is missing.